The editor tests poke private fields of components such as EditorHelpButton and UserButtonStyle by writing raw reflection inline: a BindingFlags constant plus a GetField/SetValue chain at each use. This is noisy and repeated across the test suite. These tests should use the suite's shared test helper for setting private members, so the wiring reads plainly.

Right now two tests in GlobalEditorTests each declare a local BindingFlags constant for instance non-public members. One uses it to push an Animator into EditorHelpButton's "anim" field and the string "hide" into "animParam". The other uses it to put a Button into UserButtonStyle's "_btn" and a ButtonColor array into "ColorItems". The test suite already has UiKit.Set, which other tests call to set private members. The other test files are moving to it in the same sweep. So the plan is to replace each GetField/SetValue chain with UiKit.Set(target, name, value) and drop the System.Reflection using, since nothing else in this file still needs it.

I'm not writing a separate local helper here because the shared one already exists and keeps every test consistent. What I must preserve is the exact field names and value types. If UiKit.Set is forgiving about flags or about properties versus fields, that is fine. If a name is mistyped, it should still fail loudly. The existing assertions about H-key hiding and the disabled-button tint are the check that the wiring still takes effect, so no new test is needed.